The warranty request serializer writes its authentication and access-key elements from definition sets that are not specific to outgoing requests. Each should instead draw on a request-specific definition set, so the fields it emits can be defined apart from other uses of the warranty definitions.

Right now, when a warranty request is serialized, the writer creates a fresh ServiceSupportAuthentication and loops over WarrantyDifinitions.AuthDefinition. For each entry it writes a WarrantyDataItem using the entry's Category and Name. The access-key block works the same way with ServiceSupportAccessKey and WarrantyDifinitions.AccessKeyDefinition. Both of those sets are general, so anything else that probably reads them is tied to whatever the request has to send. I am switching these two loops to RequestAuthDefinition and RequestAccessKeyDefinition. The loop bodies, the fresh instance per request and the type attribute written before the access-key loop all stay as they are.

The new definition sets live in the WarrantyDifinitions class and have to be added there. I still need to check whether other code, such as response parsing, should keep using the old names or move to a response-specific counterpart. A test should serialize a request and check that the auth and access-key elements match exactly the categories and names in the request definitions, in the same order.